On the printed order/invoice PDF, the line labelled "Total:" should show the invoice total before any brand ("marca") or special second-line ("seglinea") charges. Those charges are then listed separately, followed by a "Gran Total" that includes them. Today the "Gran Total" line appears only when there is a brand charge. An order with only a special charge gets no grand total at all. The "Total:" figure may also already include the extra charges. Both totals need to be correct in every case.

The totals table takes `totalfactura` from the rounded value of `gtot.Text`. It also reads `preciomarca` from the "margen" column and `preciospecial` from the "mtoseg" column of the first "pedidos" row. An `if(preciomarca > 0)` block runs right after those reads and probably folds the extra charges into `totalfactura`; I still need to confirm exactly what it changes. Either way, "Total:" and "Gran Total" both print `totalfactura`, so the base total is only right if nothing has touched that variable. The "Gran Total" row is gated on `preciomarca > 0` alone, so an order with only `preciospecial` lists its special line but never shows a grand total.

I'll keep a copy of the total, `totalsinmarca`, taken right after `totalfactura` is read and before any adjustment. "Total:" will print that copy. "Gran Total" will keep printing `totalfactura`, now whenever `preciomarca > 0 || preciospecial > 0`. I prefer this to trying to subtract the charges back out after the fact, because subtracting depends on exactly how they were added and on rounding. With both values zero the table stays as it is today: just "Total:", printing the same unadjusted value.

The other report builds its totals around `iva7`, `vmargen` and `vseg` and has the same gap, so it gets the same treatment. A test should cover orders with no extra charge, brand only, special only, and both. For each, "Total:" should be the base amount, and "Gran Total" should appear exactly when either charge is positive.